The outpatient fragment files under RenneZa.His.MenZhen.Fragments carry long using blocks. Most of those namespaces are no longer referenced, among them many RenneZa.Api.V2 namespaces, calling and paging, WPF and WinForms namespaces, Newtonsoft.Json, and a static import of HealthCardHelper. The clutter hides the real dependencies and keeps the project coupled to assemblies it may not need. Trim this file's imports down to what it actually uses, with no change in behaviour.

At the top of this fragment file, the using block pulls in roughly forty namespaces. They include System.Linq, System.Windows and its Input and Controls sub-namespaces, System.Windows.Forms, Microsoft.Win32, many RenneZa.Api.V2 model and service namespaces, RenneZa.Calling.Core, RenneZa.Paging, and a static import of HealthCardHelper. The file also defines aliases for ExecCombType and MessageBox. I expect most of these to be unused by the code that remains. I will keep System, System.Collections.Generic, System.Text, RenneZa.Common.Fragments, RenneZa.His.Common, and the Path, Button and ContentType aliases, and drop everything else.

Removing usings only changes name resolution, so the one real risk is a symbol that quietly depended on a dropped namespace. Extension methods are the trap here. Without System.Linq, any ToList, Where or Select call on a sequence would fail to compile, and the same goes for any extension coming from RenneZa.Api.V2.Extension. Dropping System.Windows.Forms together with System.Windows.Controls also removes the Button ambiguity. I still keep the Button alias, since it is harmless and explicit. If anything still names MessageBox or ExecCombType, the build will flag it. I would then restore the specific alias rather than the whole namespace.

This is part of a wider cleanup across the MenZhen fragments and utilities. In the other files, some types also move to interfaces or concrete types, for example IMessager and ListViewModel<object>. So this file should be compiled together with those files, not on its own. There is no runtime behaviour to test. The check that matters is a clean build of the project and its dependents, with no new warnings about ambiguous or missing types.